The debug-switch code in this class is hard to read because its names say the wrong thing. The two file-flag fields are named as if one turns debugging on and the other turns it off, but both turn it on: one watches the driver's own name, the other watches the shared default name. The handler for polling exceptions also shares a name with the flag-change handler, so it reads like a state change when it only passes the exception on. I want names that match what each piece does, with no change in behaviour.

Today the class builds two SOLNOTECFileFlag instances on the cOnSOLNOTECDebugging path. One is keyed by driverName and the other by cSOLNOTECDefault. They are stored in turnOnFlagIsOn and turnOffFlagIsOn. The comment beside the second says that either flag being set turns debugging on, and the recompute step ORs both isSet values with isAlways and isTelemetryOn. So "turnOff" is simply wrong. Setting that flag never turns debugging off. A reader who trusts the field names would misread the state logic.

The second problem is the handler. The flags' onChanged and the polling's onException are both wired to something called TelemetrySwitchChanged. The one polling uses takes a string and an Exception and only forwards to onException. Its summary says the debug state is not recomputed. Sharing a name with the flag-change callback makes the polling wiring look like it triggers a recompute, and a maintainer could easily "fix" it the wrong way. Giving that overload its own name as a polling exception handler makes the intent plain.

I'm choosing to rename rather than restructure. I could merge the two flags into a collection, or make polling errors recompute state. Either would change behaviour, and the point here is only to make the current behaviour legible. Naming the fields after what they watch, the driver flag and the default flag, matches the constructor arguments. It also keeps the comment about watching cSOLNOTECDefault accurate. The flag onChanged wiring keeps pointing at the remaining TelemetrySwitchChanged, and flag.onException stays on HandleException.

Every use of the old names has to move together. That means the declarations, Dispose (both flags are still null-conditionally disposed after polling), the construction in the setup path, the foreach list that wires callbacks, and the isOn computation under thelock. The fields are private, so no other code should reference them. I should still do a project-wide search for the old method name in case anything relies on the overload resolution. After renaming, the compiler must bind flag.onChanged to the other TelemetrySwitchChanged and nothing else.

Tests should confirm nothing moved. Setting either the driver-named flag or the default flag alone should switch debugging on, and clearing both should switch it off unless isAlways or telemetry holds it on. A polling exception should reach onException with the same where and exception, and should leave isOn untouched. Disposing should still dispose polling and both flags without throwing when setup never ran.